The test scene only offers a few loose items (a leaf, a twig, a heavy crate), so the gathering and crafting mechanics cannot be played or tested end to end. I want the scene to also hold the resource loop. That means trees, rocks, a bush and a uranium tank that break with the right tool, an axe, pickaxe and sword, a bucket and pools of oil, a refinery that turns oil into fuel on a timer, and a lever that opens a barrier. Without these, behaviour such as tool checks, durability, drops, bucket filling and refining has nothing to run against.

Right now the scene builder ends after placing three items: a leaf, a twig and a crate marked heavy. It already has helpers for items, usables, art, sounds, clips and colliders, and objects can be turned into prefabs with MakePrefab. Nothing in the scene uses the gathering components, though. Gatherable, UraniumTank, Bucket, Liquid, Refinery, RefineryBucket and Lever all go unused, and Burnable and MeleeWeapon are never attached to anything. So scripted play like "click -7 3" has no tree to hit, and the tool, durability and refinery behaviour can't be checked.

I'll add everything in one step called at the end of the existing item setup, and keep it in its own method so the original scene stays readable. Two small helpers remove repetition. One makes a prefab that already carries its art, used for stump, rubble, broken tank and oil stain. The other makes a fuel item with a Burnable burn value, used for wood, coal and uranium. Material drops have to be prefabs, not live scene objects, because the break logic instantiates clones. The tests look for "Wood(Clone)" and "Uranium(Clone)". I also place one real Wood item at (3, 0, 1) so there is fuel lying around without chopping.

For the gatherables, the valid tool list matches item names. I include both "Axe" and "Axe(Clone)", since a tool that is itself spawned from a prefab carries the clone suffix. The tree has durability 3 and the rock 2, so three axe hits take the tree down, which is the test's case. The bush gets no tool list, and an empty list should accept bare hands. The test states that assumption in a comment, and whether the Gatherable code really treats an empty list that way still needs a look. Each gatherable plays "Hit" + name, so the tree sounds "HitTree" on the player's audio source. The uranium tank uses the sword, which gets a MeleeWeapon. Its break count of five clicks and its four drops come from the UraniumTank component, not from anything I set here.

For liquids, I build two pools, Oil and OilSpill. They share liquidName "Oil", the BucketOil sprite and an OilStain prefab for what's left behind. That lets a test fill the bucket from one pool and then confirm that a full bucket refuses the other. The bucket stores its starting sprite as defaultSprite so it can go back to it after emptying. The refinery sits under a group together with a separate RefinerySprite child, and its three sprites are empty, working and done. Its clock prefab carries a Timer and a Face child. The tap is a RefineryBucket yielding "Fuel" with burn value 150. The timeToRefine of 8 matches the test's two waits of 4 and 4.1 seconds. The lever targets a barrier that has a box collider and swaps in the BarrierOpen sprite.

Other pieces have to change too. The test helpers need Count and Thought, so tests can count drops and read the newest thought bubble. I'll also need to check that the runtime supports the scripted moves and that the component types exist with the fields I assign.

Tests should pin down several things: the tree's durability falling after one hit and the right hit sound; the stump and wood appearing when the tree breaks; the right refusal messages for bare hands and for the wrong tool; the tank needing its full count and leaving four uranium; the bucket taking on oil, with the hotbar icon updating and a full bucket refusing a second pool; and the refinery moving through its sprites, showing the clock face, and refusing while busy.